Pressing a letter key over the animation player does nothing. A key assigned to an animation should switch the selected character to that animation, in the chosen play style, at the end of the current cycle, just as a left click on the animation panel button does. Keyboard play should work like mouse play.

Today ChangeAnimation(object, object, bool, bool) on the character info is empty, and its summary says it takes no action with any arguments. So even if the window notices a pressed key and asks for a change, the character stays on its current animation. The window side (the grabData tick reading the keyboard and AnimationKeyBoardControl flagging changingAnimation) is also being filled in, and probably passes the pressed key as obj and the selected play style as obj2.

I'll search animationInfos for the first entry whose key equals obj. Then I'll call the existing ChangeAnimation overload with that info, obj2 cast to AnimationInfo.PlayStyle, and ChangeStyle.Wait, passing the two blend flags through. This reuses the click path and does not rebuild it. If a key is assigned to two animations, the first one wins. A key assigned to none changes nothing. A test should hold a key over a paused character. It should check that the swing resumes, runs to its cycle end, plays once more in the Once style, and then holds the end position.